The off-screen marker for a fainted pet points the wrong way. When the pet is a floor above, its name sits at the bottom edge, and when it lies behind the player to the right, it shows on the left. The marker should sit on the pet's side of the screen so players can find it.

Right now the edge-marker code takes the pet's camera-space offset from `InverseTransformPoint` and uses `rel.y` as the GUI vertical. Camera-space y grows upward but GUI y grows downward, so a pet overhead lands at the bottom. For points behind the camera (`vp.z < 0`), both `dx` and `dy` are negated. That mirrors the sideways direction, yet the local offset already points the way to turn. So a pet behind-right is pinned to the left. I'll flip `dy` once, drop the behind-camera negation, and keep the rule that a small x becomes 0.001 so the direction is never exactly vertical.

The test in `PetWorldTests` should move the player twice. The first spot is 20 below the pet and 3 behind it. The second is 3 to its left and 3 past it, so the pet lies behind to the right. Each time, it finds the drawn label that starts with the pet's `DisplayName` and ends in "m". It then asserts the label's center is in the top half in the first case and the right half in the second.